The public chat channel is still called "Publish" (CC_Publish) in the chat code, while the game and the rest of the chat system call it the world channel. The mismatch makes the message factory harder to read and invites mistakes when channels are compared. The factory should refer to the world channel under its current name, and its behaviour should stay exactly the same.

In ChatMessageFactory the public channel is checked in three places. When building the player's outgoing message, the factory builds a publish-style player message. On incoming pushes, a sendId of -1 on that channel becomes a system message. An echo of one's own message uses the local id, name and VIP level. All three compare against ChatChannel.CC_Publish. The channel is being renamed to CC_World, so each of these comparisons has to use the new member. That is the whole change for this file. The builder method CreatePlayerPublishChatMessage keeps its name for now, since renaming it would widen the change for no behavioural gain.

The enum itself, and any other code that compares against CC_Publish, probably also needs updating. Those places still need a look. The numeric value of the member must not change, or channel ids exchanged with the server would go out of step. A test should pin down three things: a sendId of -1 on the world channel still produces a system message, a player message on that channel still goes through the publish builder, and the enum value is unchanged.